When the informer switches to the right or left position, the visible text elements change, but the related informer state is not re-evaluated afterward. The display can end up stale or inconsistent until something else triggers an update. Switching sides should refresh that state right away.

In InformerControl, the switch over the position string handles "right" (probably the branch just above "left") and "left" the same way. Each branch records the anchor start position, then toggles the text objects: textRightWo on, textLeftPs on, textRightPs off. Then it breaks without re-checking anything. Whatever CheckInformerStates evaluates is computed from elsewhere, so after a side change it can lag behind the newly active texts. The simplest fix is to call CheckInformerStates at the end of both branches, after the SetActive calls, so it sees the final visibility.

I still need to check whether "center" and any other cases need the same call. I also need to confirm that CheckInformerStates does not itself change position and re-enter this switch. It must also be safe to call every time the side changes. CheckInformerStates may be new or changed in other files, so its behaviour needs a look. A test should switch to left and to right, then confirm the informer state matches the active texts immediately, with no further input.